The invoice address export has two problems. Its save dialog is titled as if it were saving customers. Its export step is also hard to check. The whole job of building the rows and writing the CSV sits inside the handler that opens the date-range and save dialogs. Those dialogs go through WPF, so a test cannot reach the file-writing step. I want the dialog to carry its proper invoice-address title. I also want the writing of the CSV for a date range to a given file to be callable on its own, without any dialogs, and to produce the intended columns.

Today the invoice-address export lives entirely inside the dialog flow. First a date range is picked. Then a save dialog opens, and its Title is set to Resources.Save_customers, a leftover from the customer export. Inside the try block, behind UiServices.WaitCursor, the handler does everything else. It loads the delivery addresses into a list. It joins sales to customers and then to billing addresses. It filters to invoices within the range, projects each row, builds a semicolon-separated string and writes it with File.WriteAllText. Only after that does it show the success message. None of this can run without the WPF dialogs.

The projection is also wrong where it reads the sale. The first Select wraps the join result as { c, shipping }. In the second Select the sale therefore sits one level deeper, at c.c.c.s. The current code reads c.c.s, and that does not resolve to a member of that anonymous type, because c.c is the { c, billAddress } pair. The billing address is read correctly as c.c.billAddress, and the shipping address as c.shipping. So only the InvoiceDate, InvoiceNumber and InvoiceTotal reads need the extra level. I'll fix those as I move the code.

I'll take the whole body of the try block into a public method that takes the file name and the DateRangeViewModel. The handler will keep the dialogs, the wait cursor, the try/catch and the messages, and will only call the new method with dialog.FileName. I could build a testable seam around the dialogs instead, but that is more machinery than this needs. The test layer around backups already states that it calls the steps beneath the WPF parts. A plain method that writes to a path fits that approach and needs no UI abstraction. I'm keeping the method on the same class so it still uses _repository and _settings for the number format and culture.

The behaviour to keep unchanged, and to test, is as follows. A null DateFrom or DateTo leaves that end of the range open, and both bounds are inclusive through the CompareTo checks. A sale produces one row per billing address. A sale with no billing address, or whose customer is missing, produces no row. A sale with no delivery address gets an empty ShippingAddress. Line breaks of any kind inside address data become single spaces. Every line, including the header, ends with a trailing ';'. The line break is written before each row, so the file has no final newline. The file is written as UTF-8. I'll leave the roundabout Enum.Parse comparison on DocumentType.Invoice as it is. It is odd, but it still selects invoices.

The title change depends on Resources.InvoiceAddress. That resource probably exists because other parts of the module use it, but I still need to check that it exists and reads well as a save-dialog title. The new public method also needs whatever usings DateRangeViewModel requires. The file presumably has them already, since the handler uses that type.

A test should set up a company with a customer and a few sales. Among them should be an invoice inside the range and one on each boundary date, one outside the range, and a non-invoice document. One invoice should have a multi-line billing address and no delivery address. The test calls the method with a temp file name and asserts several things about the output. The header line must match exactly, with its trailing ';'. Only the in-range invoices should appear, and the boundary dates must be included. The address newlines must become spaces, the shipping column must be empty where there is no delivery address, and the file must not end in a newline. A second case with both dates null should pick up every invoice.